In the garage, the model file list only fills when the test manually sends MenuOpened to FileList. Picking a file item logs the selection, but the garage does not take it up as the current model. Opening the garage should fill the list on its own, and picking an item should make it the garage's model.

Right now the garage setup looks up a "FileList" child under the garage node g, or creates one, and hands that to garage.FileList. The list's graph lives on that child. Each item sends its custom events only to Self, so nothing above the item hears the pick. The menu's open event also never reaches the list graph, which is why the test has to signal "FileList MenuOpened" by hand. I could keep FileList as a separate node and forward events to it. It is simpler to put the list graph on the garage itself, so the garage node g becomes garage.FileList, and to have GarageMenuItem send its events to Parents. That way the pick bubbles up through the list to the garage.

The FileDialogListWrapping_Component has to move from the FileList node onto s.GarageMenu. The FileList and FileScroll nodes stay where they are as layout. I should check that nothing else still signals the FileList node by name. The test should drop the manual MenuOpened step and still see both items listed after opening the garage. Clicking item 1 and then item 0 should set GarageModel to "Starter" and then "Hovercraft 1". It should also confirm no exceptions are logged.